The image-rotate view can crash after its background images have been released. The cleanup disposes the background and dimmed images, but later work such as building the first preview or clicking a rotate direction still tries to draw from them. After cleanup, these actions should do nothing quietly instead of failing.

Right now the cleanup routine disposes curBackgroundMeta and darkBackgroundImage when they are non-null, but it leaves the fields pointing at the disposed objects. The null checks in the cleanup therefore stay true after disposal. Any later use of these fields works on a dead object and throws. Two such uses are the first preview, built after the selection points are shifted by curOffset, and ShowRotateImage. A second cleanup call would also dispose the same objects again.

I will set both fields to null right after disposing them. That way "disposed" and "absent" look the same, and the existing null checks become meaningful. Then I add an early return on a null curBackgroundMeta in ShowRotateImage and in the preview path. In the preview path the return goes after the start and end points are adjusted and before any drawing starts. I chose this over wrapping the drawing in try/catch because a null check is cheap and states the intent. Other readers of darkBackgroundImage probably need a look too. A test should call the cleanup, then call it again and trigger a rotate, and expect no exception.